When the installer finds an existing scheduled task that is disabled, it tries to re-enable it and then always reports success, even if the enable attempt fails. The result should reflect whether the task was actually enabled, so failures are not silently hidden.

Right now, when existingTask.State is Disabled, the code calls Task_EnableDisable(taskName, "Enable") and then unconditionally returns true. Task_EnableDisable launches schtasks.exe hidden with /Change /TN and the action, but it never waits or looks at the result. The caller can't tell whether schtasks succeeded, and the Process object is never disposed. So a failed enable, for example from missing rights or a bad task name, still counts as success.

I'll make Task_EnableDisable return bool. It will wrap the started process in a using block, call WaitForExit, and return whether ExitCode is zero. The disabled branch will then return that value directly. Waiting on the process does block, but schtasks /Change finishes quickly, and the exit code is the only signal we get. Other callers of Task_EnableDisable, if there are any, probably still compile, because they can ignore the return value. They still need a look to decide whether they should act on it. A test should pin down that a non-zero exit from schtasks makes this path return false, and that a zero exit returns true.